Entities fail when they report their EntityType or DatabaseType: the runtime type cannot become either wrapper. Loading an entity from a data row should also find each plain property's column under the same name the SQL for that entity uses.

Today EntityType is initialised with DirectCast(Me.GetType(), EntityType), and DatabaseType does the same with Me.Database?.GetType(). DirectCast only does reference or inheritance conversions. EntityType and DatabaseType are probably wrapper classes with a user-defined CType operator from Type, so DirectCast skips that operator and throws or will not compile. CType calls the operator, so I switch both to CType. DatabaseType has a case to watch: with no database, the null-conditional passes Nothing. The conversion operator probably needs to return Nothing for that input, and I still need to check that it does.

When filling from a row, NonEntityProperties currently looks up columns by it.ColumnName. The new DB module now decides table and column naming for the SQL, so I resolve the name with DB.ColumnNameOf(it). Reads then agree with what the sentences write. The fallback stays as it is: a missing column or a database null gives it.DefaultValue.

Tests should check that EntityType is set on a concrete entity, that DatabaseType is Nothing when the entity has no database, and that a row keyed by the DB column names fills the properties, with missing or null columns taking their defaults.